Executing a view model's CloseCommand inside a pane does not close that pane. The workspace never hears which pane to close, so the close button does nothing. Closing a view model should tell the workspace to close the pane that hosts it.

ReloadAsync sets IsBusy and waits RELOAD_DELAY_MS. It then awaits Factory() and assigns the result to ViewModel. Nothing tells the view model which pane holds it. The CloseCommand on the view model probably sends a ViewModelClosed message carrying its container's ID, so with no Container set the workspace cannot match the message to this pane. The simplest fix is to assign Container = Me right after the factory returns, inside the same Try. A factory that throws then still leaves ViewModel untouched and gets logged, as the summary says. I update the doc comment to say this. I still need to check how other code that sets ViewModel, or a property setter, would handle this. Putting the assignment here keeps it next to where the view model is built.

A test should create a pane from a known view model and reload it. It should register for ViewModelClosed on the default Messenger, execute CloseCommand, and assert that exactly the pane's ID is received.